The Privalin conversion test does not check the communication objects of the rolling shutter in ground-floor room 1. Its UpDown object carries both a factor attribute and a meta child. The test should confirm that both survive conversion, so that a regression dropping either one gets caught.

The test loads the converted configuration. It checks the dimmer's OnOff object and group address, and the element types in ground.rooms[1], which are a RollingShutter and a GenericInput. For the shutter it checks only the type. The shutter's UpDown object is the case where an object has a factor value and a nested meta entry at the same time. If serialization handles one of these and quietly drops the other, nothing in the test would fail.

I'm adding assertions to the existing test rather than writing a new one, because the fixture is already loaded and ground.rooms[1].elements[0] is the shutter. I'll take comobj[0] as the UpDown object. That index is probably right, but it's worth checking against the fixture. The test should pin down that factor equals "duration" and that meta has exactly one entry, whose name is metadata.@default. Using Single() also guards against duplicate meta entries. No production code needs to change unless these assertions fail.